In the Working Days Calculator, typing a number of days off that is negative or larger than the working days in the range brings up "ALERT: Invalid Date(s):". The dates are fine, so that message misleads. Range rejection of the days-off value should go. It should simply be moved from the working total to the non-working total. The alert should stay only for text that is not a usable number.

Right now the handler reads EntryNonWorkingDays with Convert.ToInt16, using 0 when the field is blank. It then throws ArgumentOutOfRangeException when extraDays is below zero or above workingDaysCount. That throw lands in the shared catch, which shows the date-format alert. So a range problem in the days-off field looks like a bad date. The cleanest fix is to drop that range check. Writing a separate message would need new alert text, and I'd rather not invent it here. After the fix, extraDays is subtracted from workingDaysCount and added to nonworkingDaysCount as before, so the grand total stays the same. Non-numeric text and values outside the Int16 range still throw in the conversion and still show the alert. The comment above that code has to be reworded so it no longer claims negative or too-large values throw.

The test ThePageAlertsOnAnEndBeforeTheStartAndOnBadDaysOff asserts alerts for 9 and -1. Those steps and assertions go, and the test is renamed to match. It keeps the end-before-start alert and the alert for the same day with the end left out. It should also pin down that Wed 10th to Fri 19th with 8 days off gives "Working Days Count: 0\nNon-Working Days Count: 10\n". That check moves to s[15], now that the sequence is shorter.